The local variable `iCLNumber`, in the code that resolves unrestricted landing matrix values against the zone floor map collection, has a name that does not say what it holds: the comma-split values of `UnrestrictedLandingMatrixValues`. Readers take it for a single number or a count and misread the loop. I want it renamed so its meaning is plain. Behaviour must stay exactly the same. This belongs with the other unclear-name cleanups in the Jalvaro server component.

Right now the code takes `UnrestrictedLandingMatrixValues` from the `JalvaroUnrestrictedCLM` and calls `ToString()` on it. It splits the result on commas and stores the list in `iCLNumber`. It then loops over that list, skips blank entries, and compares each value through `Convert.ToInt32` with `ZoneNumber` on the entries of `dsZoneMapCollection`. The name `iCLNumber` suggests one integer, yet the variable holds a list of string tokens. A reader has to trace the assignment to learn what is being indexed. The existing comment about non-numeric entries and first-match use also reads more clearly when the variable names what it iterates.

I will rename it to `unrestrictedLandingMatrixValues`, after the property it comes from. That fits the other renames in this pass, where `pdu` becomes `elevatorSystem` and `args1` becomes `args`. I am not touching the odd cast to `List<string>`, the `ToString().Split(',')` round trip, or how `Convert.ToInt32` throws on non-numeric input. Changing any of those would change behaviour, and this is meant to be a pure rename. I also keep the loop index `cl` as it is.

The name is local to this block, so only four uses change: the declaration, the loop bound, the blank-entry check and the lambda in the `Where` clause. I should check that no other local in the enclosing method already uses this name. Otherwise the compiler will reject the duplicate in the enclosing scope. No test should see any difference. Any existing coverage of zone mapping, such as blank tokens being skipped and matching zones resolving to their first map entry, should pass unchanged.